Receipt and issue documents saved through the shared store-document class come out incomplete. A receipt row never gets its document-type name. An issue row never gets its document-type name or its cost-centre code and name. Callers already pass these values, but they are thrown away or used only in an error message. Printed and listed documents then show blanks where the type and cost centre belong. The headers should store everything the callers hand over, so these documents match the ones the forms write directly. Insert errors should also be reported the same way as the class's other operations.

Right now SabtNewTitrResid takes a string called StrErrOrMsg. Its only use is in the catch block, where it goes into a hand-built MessageBox text after VarPublic.FlagErrAction is set. The insert into Store_SanadResid writes NumberNameSanad, FlagSanadBargasht and the amounts, but no NameSanad. SabtNewTitrMasraf is in a similar state. It receives StrDescJoz, CodeMarkaz and NameMarkaz, and none of them reaches the insert into Store_SanadMasraf. That insert stops at CodeSanadTypeMS, chkIsSystem, BargashtMS and SaleMaliMS. So the callers do the work of gathering the type name and cost centre, and the class quietly discards it.

The cause is simply that the parameter lists and the column lists drifted apart. The print form reads the full set of header columns for both tables, in a fixed order. Rows written through this class leave some of them empty. The columns themselves must exist, because the callers' own SQL on these tables already reads and writes them.

I mean to give the parameters their column names: NameSanad, NameSanadTypeMS, CodeMarkazMasrafMS and MarkazMasrafMS. Each one then gets its column and parameter in the insert, placed in the order the print code reads them. The class comment will point at that print code as the reference for column order. One alternative is to keep StrErrOrMsg as an extra argument and add a new one for the name. That would leave a misleading parameter that callers already fill with the document name, so it is better to make that value the stored name. With the parameter renamed, the receipt's catch block no longer has a message string of its own. I'll route it through ShowErr(exc), which is probably the class's shared helper used by the other methods. I still need to confirm that ShowErr sets VarPublic.FlagErrAction as the old code did, because callers check that flag after a failed insert.

Because the renames keep every position and type, positional calls keep compiling and now simply store what they already pass. Any caller that uses named arguments such as StrErrOrMsg, CodeMarkaz or NameMarkaz would break, so I'll search the listed callers for that. I also want to confirm what each caller passes into the former StrDescJoz slot. It should be the document-type name and not some descriptive text, or the wrong value would land in NameSanadTypeMS.

Null is the edge case to watch. AddWithValue with a null string does not send DBNull, and the command then fails because a parameter is not supplied. Text boxes and combo text are probably never null, but callers that build the name in code need a look. The cost-centre code is an int, so an issue without a cost centre will store whatever the caller sends, likely 0. That should match how the forms write it themselves. The receipt's FlagSanadBargasht logic, which tests NumberNameSanad == 3, and the RialiShodanMS literal 0 stay as they are.

A test should insert one receipt and one issue through these methods and check that IdSabtSanad is set. It should then read each row back and assert that NameSanad, NameSanadTypeMS, CodeMarkazMasrafMS and MarkazMasrafMS equal the values passed in, along with the columns that were already stored. A second case should force a SqlException on the receipt insert and assert that VarPublic.FlagErrAction ends up true.